When the endless-mode revive offer appears at death, accepting it should show a rewarded ad. A fully watched ad should bring the ship back the same way a held revive power-up does. A skipped or failed ad, or no ad being ready, should end the run as it does today. The two revives should look and behave the same.

Today `RevivePU.Use` turns off the player's collision and enables sector-break mode toward `EndlessController.ec.spawnLocation.x` at `rise_speed`. It then starts the instance coroutine `ReviveCo`. That coroutine waits `revive_time` real seconds, clears `action`, and calls `DisableSectorBreakMode`. The revive offer panel has no way to reuse this lift, because the lift is locked inside the power-up instance. The panel also should not create a power-up just to revive.

I'll turn the lift into a public static coroutine that takes `rise_speed` and `revive_time`. It will do the collision and sector-break setup itself and then end the break after the real-time wait. `Use` starts it through `action`. `RevivePanel` runs it on itself, with its own `rise_speed` and `revive_time` fields. Being static, the coroutine can't clear `action` anymore, so `action` stays set after the lift finishes. Anything that checks `action == null` still needs a look.

On a finished ad, the panel still has to re-enable `skin_r` and `rb2d.simulated` and set `hasRevived`. A test should pin down both paths: a finished ad lifts the ship and later leaves sector-break mode, and a failed ad ends the run.